When the system parameter for attaching documents automatically is on and a model is printed in repetition mode for a range of processos, nothing is kept in the processos' own documents. Each processo in the range should get its own copy as a PDF, filled with its own data (its vara, for example). This should happen only when the user answers Yes to the question whether a copy goes to each processo.

Today funFormataDocumento runs the model once for each processo of the screen's range and adds each run to a single document. It then finishes that document (written, shown or printed) and sets glbAtualizaDocEmitidos unless the report was cancelled. Nothing goes into DocumentoProcesso, so with inAnexaDocAutomaticamente set to 'S' the processos end up with no attached copy. I mean to handle this after finishing, only in repetition mode, only when something was actually emitted, and only for the first copy (glbContadorNumVias at most 1), so extra vias don't attach duplicates. For each processo I format the model again on its own, writing to a file named by its code, reusing the saved queries, snapshots and answers so the prompts aren't asked again. It is saved as PDF the way Gera keeps a petition. The user's output configuration in glbFormataDocumento has to be restored afterwards so the next formatting isn't left set to file output. Where the Yes/No question is asked and where the parameter is read still needs a look in the emitting screen.

The test sets the parameter to 'S', answers vbYes, prints 9801–9802 to the printer, and restores the parameter in a Finally block. It checks that 9801's document 1 has the right description and type, starts with %PDF and names its own vara, and that 9802's copy names its own vara.